The service jobs tests check that pallet location heights validate in the map room, but nothing checks that a pallet actually moves there. I want the test to move the pallet to the map room's row R, column 1, height 1. It should confirm that the pallet now sits in that room, area and row. It should also confirm that exactly one LocatePallet (transaction type 37) transaction, made by a real user, records the pallet in that row. Today a broken move or a missing audit trail would go unnoticed, even though this is the behaviour users depend on.

Right now the test sets up a map room and checks `ValidatePalletLocationHeights` for row R, column 1. It expects true with two and false with three, and a starting height of 0. After that it stops. The room-building helper makes one area and one row R with two columns and two heights. On every call it inserts a fresh `LocationColumn` and `LocationHeight` with codes 1 and 2. Once the test builds a second room, the database holds duplicate column and height codes. As I understand it, a pallet move looks these up by code and not through the row. With duplicates, that lookup could pick the wrong id or fail. Real data probably keeps one column and one height per code, shared by every room, so the fixture should do the same.

In the helper, before inserting, I query `dbo.LocationColumn` and `dbo.LocationHeight` by `c.ToString()`. I use the id I find, or insert a new one if there is none, with VB's two-argument `If` doing the coalescing. This relies on `_f.Sql` returning Nothing when there is no row, which is probably what ExecuteScalar does. I still need to check that it does not return DBNull, because that would break the fallback. The found value is an Object, so I wrap it in `CInt` before it goes into the join inserts. The `LocationRowToLocationHeight` id stays `rowId * 10 + c` because that column has no identity. I could instead make the move's lookup row-aware, but that would change production behaviour to suit a fixture. Shared codes match the real model better.

For the move itself, I call `MovePalletsToNewLocation` with the map area, row "R", column "1", height 1, and a list holding the pallet number. The source is the original area's row R, column 2, and both trailing flags are False. I assert that it returns true and pass `errMsg` as the failure message. Then I read the pallet's `LocationRoomId/LocationRoomAreaId/LocationRowId` back as one concatenated string and compare it with the map ids. That way a partial update, such as the row changing but not the room, shows up in the message.

Last, I count `TransPallet` rows joined to `TransHeader` with `TransTypeId = 37`, `AppUserId > 0`, this pallet, and `LocationRowId` equal to the map row. I expect exactly 1. That catches a missing transaction, a duplicated one, a transaction logged against the wrong row, and one not tied to a user.